The billing applet pages report failures by passing bare integers as the result code when they build a Result. In this file these are 2 for a missing component, 3 for a failed load and 4 for a failed operation. Related pages also use 0 for a control that can't be found. Nothing ties these numbers to a meaning, so readers have to guess, and a typo would go unnoticed. The codes should be expressed by name so each failure's category is clear and consistent across the billing pages. The numeric values the results carry should not change.

Today every failure path in this file builds a Result with a literal code. Null-object branches pass 2. These include the missing Dispute in OnClickDisputeCode and OnClickEmployeeInfoViewer, the missing DisputeCollection in CheckForBillDispute, the null AccountTransactionCollection in GetLineItemBalances, and the missing LineItem collection in PopulateLinkedLIsGrid. The failed penalty-collection load in GetLineItemBalances passes 3. The failed disputed-bill-item load and the various catch blocks that wrap exception messages pass 4. The message strings already say what went wrong, but the code itself is an unexplained number. Any consumer that branches on the code depends on that number meaning the same thing everywhere.

The cause is that no named vocabulary exists at these call sites. The same numbers are repeated by convention across several billing pages. Sibling pages also use 0 for a grid, label or group area that can't be found, and some write the literals as longs (2L, 4L). A shared set of named codes lets every site say NULLComponent, FAILEDLoad, FAILEDOperation or NOTFOUNDControl. I plan to use an applet-level ResultCodesApplet type and map 2 to NULLComponent, 3 to FAILEDLoad and 4 to FAILEDOperation, which fits the messages at each site. I am not going to add a private constant per page. That would just move the duplication around. One shared definition keeps the mapping in a single place.

The tricky part is that the values must not drift. Each name has to resolve to exactly the number it replaces, and it has to fit the Result constructor parameter. Some callers pass longs today, so the names must convert to whatever type that parameter takes, probably a long. If the names are enum members, I still need to check how they reach that parameter, through an overload or an implicit conversion. I also need to check that nothing downstream compares against the raw integers in a way that a type change would break. I am also checking that each site gets the category that matches its meaning and not just its old number. In GetLineItemBalances the 3 clearly means a load failure and the 2 a null collection. The catch blocks and the "Failed operation Load Disputed Bill Item" branch both used 4, and they stay FAILEDOperation so the value is unchanged.

The same replacement has to run through the sibling billing pages. That covers line-item initial load and dispute checks, rate-table rendering, and deposit-adjustment and refund rendering. Their 0 codes become NOTFOUNDControl there. A comment in the deposit page that says "code 2" should be reworded to name the category. I'll search the billing namespace for any remaining numeric literal passed as the second argument of new Result, so the conversion is complete and no page is left half-named.

A test should confirm the mapping itself: NULLComponent equals 2, FAILEDLoad equals 3, FAILEDOperation equals 4 and NOTFOUNDControl equals 0. It should also drive at least one null-component branch and one catch branch, for example CheckForBillDispute with no collection. Those checks should assert that the resulting Result carries the same code and severity as before, with the message text unchanged.